When a change notification from the server is merged into a loaded table, any unsaved edits this client has made to other rows are silently lost. Those edits should keep their pending state through the notification and still save to the server afterwards.

Before the notification handler merges the changed rows, it deletes the local copies of rows the server deleted. It merges the changed rows and then calls table.AcceptChanges() on the whole table. That call does make the server state the new original, so UpdateTable does not echo those rows back. It also accepts every other pending edit in the table, so a row the user modified locally becomes Unchanged and is never saved. The broad call is the cause, so I narrow the acceptance to the rows the merge brought in. I look up each of newRows and changedRows with table.Rows.Find by ID. Deleted rows are accepted right after Delete(), which removes them for good.

The test edits a row and then triggers an insert notification for a different row. It asserts that the edited row is still Modified and that UpdateTable writes the new value to the server.